On the start screen, when one of the buttons fails to open its window, nothing happens. The exception is swallowed and the user gets no message. Worse, some buttons hide the start screen before they open the next window. If that call fails, the application is left with no visible window. The same goes for the config and access saves that run after the module window closes. What is wanted is that any such failure shows its message to the user and that the start screen always comes back into view.

Each click handler in this window wraps the same steps in a try block: build the form, set its Owner to this, and call ShowDialog. A couple of them call Hide() first. The catch blocks are empty, either a bare catch or catch (Exception) with nothing inside, so every error vanishes. In btnModulo_Click the code also runs EvsaLin.BdGerador.GravarConfig() and AcessoRentatix.GravarAcessos() after the modal window returns. Its comment says outright that an exception in either is silently dropped. If a handler has already called Hide() and then throws, the main window stays hidden and the user has nothing left to work with.

I will give every catch the same small body. It catches the exception as ex and shows ex.Message in a MessageBox. Then, if the window is not IsVisible, it calls Show(). Checking IsVisible keeps Show() from being called on a window that never hid, which covers the handlers that only set Owner. I am choosing not to pull this into a shared helper or a global handler. Keeping it inline matches how the handlers are already written and keeps the fix easy to review. The comment in btnModulo_Click has to be updated to say the exception is now shown in a message.

Another window in the same namespace has the same empty catches around a form-opening handler and its backup button, so it needs the same treatment. A third place hides itself before opening frmSenhaexpirada and never shows itself again afterwards, which probably also needs a Show(). A test should make the form constructor, or GravarConfig, throw. It should then check that a message appears and that the main window ends up visible.